The track-entry check-in form loads the participant through the general track-entry lookup and keeps the next-of-kin relationship in a separate, misspelled field outside the next-of-kin details. The form should use check-in participant data, and the relationship should live with the rest of the next-of-kin details, so edits stay together.

Right now the component parses the route parameter as a Guid and calls TrackEntryService.GetTrackEntryParticipant to load _participant. Name and phone for next of kin bind to _participant.NextOfKin, but the relationship field binds to _participant.NextOkKinRelationship, a top-level property with an odd spelling. That splits one concept across two places. I'm switching the load to GetCheckInParticipant, which probably returns a model where the relationship sits on NextOfKin as Relationship. Then the txtNOKRel field binds its value, setter and expression to _participant.NextOfKin.Relationship, matching the name and phone fields next to it. I'm leaving the localisation key L["NextOkKinRelationship"] as it is so existing resource strings keep working.

Elsewhere I need to add or adjust the service method and the model, and check every other reference to NextOkKinRelationship. Validation messages depend on the field expression, so the field identifier changes here too. A test should load a participant, edit the relationship, and confirm it is stored on NextOfKin. It should also confirm that an unknown Guid still produces the link error instead of the form.